After a Google transfer finds a saved game and the player confirms, the title reloads correctly but a "Something went wrong" error can then appear. That error is spurious and confuses players. The confirmed transfer should finish cleanly, showing the loaded user with no error afterwards.

In this sequence's update, whenever the earlier branch is not taken, the else branch looks up the reply for m_TransferCheckPacketUniqueID. It treats a failed code or a missing result body alike and shows the general error. This page's packet ID is not cleared after the confirm, since the existing comment says it is cleared only when the page is switched in. So while the title reloads, the page keeps reading that same reply again. It probably no longer finds a usable result and falls into the error path. Clearing the ID after the confirm would disturb the wait-here behaviour during the reload. I would rather gate the read on m_TransferSnsID being non-null, so the reply is read only while the link code is waiting for it. I still need to check that m_TransferSnsID is actually cleared once the reply is consumed. I will also update the comment to say the ID stays set on purpose.

A test should drive the Google transfer through the "saved game found" and "loaded" prompts and wait for InputCollide. It should then let some frames pass, capture the screen, and check that the user line is there and "Something went wrong" is not.